The drawing-level commands have no tests. These are the backups of the current drawing and of all open drawings, reloading the last saved drawing set, stepping to the next or previous drawing in a folder, setting drawing properties, saving all drawings, saving or closing the checked drawings, and purging backup files. Regressions in them would go unnoticed. The backup purge also sends files to the Recycle Bin through a shell call that may show dialogs, which does not suit an unattended host. Its results should be plain deletions, and the purge should work without any UI. Each command's expected behaviour should be pinned down by tests.

DwgPurgeBak currently deletes each file through My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, and its summary promises that files go to the Recycle Bin where the system has one. That path goes through the Windows shell. In an unattended or test host it can probably raise a dialog or behave differently, and a test should not depend on whether a bin exists. I am switching to IO.File.Delete inside the same Try. A failure still counts as not deleted and echoes "DS> Could not delete [...]". I am also dropping the Recycle Bin sentence from the summary so the documentation matches what the command does.

The larger gap is coverage. These commands all work across the set of open documents, so each test has to start from a known state. I want a CloseAll helper that discards every open document, an OpenDwg helper that opens files the way the host does and leaves the last one active, and an OpenNames property that lists open file names. OpenNames normalises backslashes so the comparison holds on any path style. Without CloseAll, drawings left over from earlier tests would change the counts that BackupAll, SaveAll and the collection reload report.

For the backups, the folder comes from the registry value BakFol under AppGenSet. BackupCur should echo the folder and copy only the active drawing, bak2. BackupAll should then add bak1. For the collection reload, I write a set file by hand in the format the loader probably expects: the header, a version line, and one entry per drawing with a "¦Model" suffix. I point LstSet at it, with col1 already open. The test pins that col1 is not opened twice, that the message reports one drawing loaded, and that the open list is exactly col1 and col2.

OpenMove has edge cases at both ends. Moving forward from m3, the last file, must wrap to m1. Moving back from m1 must wrap to m3. Only two documents should be open afterwards, which means the move back to m3 reuses the drawing already open rather than opening it again. A fresh untitled Drawing must give "DS> Current File is Untitled !!!". For PropsCommand, typing Title and Hyperlink and then eXit must set those values in the summary info. A cancel after typing Author must leave Author empty.

SaveAll should count named drawings only. I have one named drawing plus an untitled Drawing, so the message must read "1 of 2". I run the command's own three lines inline because the count and save helpers are what I want pinned. I check the saved file by reading its layers for the added layer. For DwgSaveClose, with FrmOpt set to "Save" and only the modified drawing checked, the form must report one saved, and the layer must be on disk. With "Close" and nothing checked, I expect "DS> No Drawings Selected !!!". Checking only the second drawing then closes it, leaving sc1 open.

For the purge, a missing folder must echo "DS> Folder Not Found !!!". With SubDir checked, the .bak files at the top level and in the subfolder go, so the count is 2. The drawing and the .sv$ file stay, because automatic saves are only deleted when that option is chosen and I leave it unchecked. These tests drive the forms through the existing Ctl and Handler helpers and capture echoes with Drawing.Feed. The remaining open question is whether any other command still relies on the shell delete path, and that still needs a look.